On the Modbus-to-M-Bus gateway, the low-limitation warning (message_low_mbs) appears in the wrong cases. The rule is that it should show when the connected unit is this gateway and the Modbus side does not use TCP. Today the check compares the Modbus media setting against a master/slave protocol value, so whether the warning shows has nothing to do with the actual transport. Separately, the calls that create the per-device virtual error signals and the imported M-Bus registers should state every creation flag explicitly, so their behaviour matches the current object-creation interface and does not depend on defaults.

CheckLowLimitations first requires connectedDevice to be non-null and connected, and its AppId to convert to AppId.IBOX_MBS_MBUS. It then checks mInternal.Media against (int)InternalMbs.enumProtType.MASTER. The comments say "is not master" and "Only SLAVE". The trouble is that Media describes the transport medium, while enumProtType describes the protocol role. Comparing the two works only as long as their integer values happen to line up, and the outcome does not follow the stated rule. I will compare Media against (int)MbsMedia.TCP and reword the comment to say the Modbus side "is not TCP". I will leave the device checks, the message resource and the true return as they are.

I considered keeping a role-based check and deriving the role from the medium. That would put back the same indirection that caused the mismatch. The rule is about the medium, so the condition should test the medium directly. The null and IsConnected guards still short-circuit before the AppId conversion, so a missing or disconnected device never reaches that conversion.

For object creation, CreateVirtualErrorSignals builds three 16-bit SIGNED_C2 signals for each device, each at mInternal.GetMaxAddress(). The comm-error signal is RO, force-reading is RW and M-Bus status is RO, and each call already passes true, true as trailing flags. Each of these calls will also pass an explicit trailing false. The import path creates 32-bit RO registers at tempAddress and currently stops after the RW argument. It will now pass false, false, false for the trailing flags. I would rather the call site show what each flag is than depend on whatever defaults CreateMBSObject declares. I still need to check the parameter names and order in its signature, so the positional booleans land where I mean them to. In the same import loop, CreateMBUSObject already spells out its flags, so the two calls will read alike.

Other projects call the same Modbus and KNX helpers and will probably need their call sites aligned too, through argument lists, address-mode names and connection-mode names. Those changes go with this one. Every caller of CreateMBSObject in the solution still needs a check that the argument count and order match.

Tests should cover CheckLowLimitations in these cases:
- A connected IBOX_MBS_MBUS device with Media set to TCP returns false and leaves the message unchanged.
- The same device with a non-TCP medium returns true and sets message_low_mbs.
- A different AppId, a null device or a disconnected device returns false.

For creation, a test should confirm that each device yields three internal and three external objects with the expected RO/RW/RO access and 16-bit length. It should also confirm that imported registers come out 32-bit, read-only, at the computed address, with the trailing flags false.